The GC handle helpers in Module1 (FreeGcHandle, DuplicateGcHandle and both AllocGcHandleForType overloads) are noisy and hard to review. They spell out System.Runtime.InteropServices.GCHandle in full, pass values through throwaway locals, and carry attributes that don't fit: SecurityCritical on FreeGcHandle and SpecialName on DuplicateGcHandle. I want these helpers reduced to the plain operations they perform. The storage format of the handle slot and the free, duplicate and allocate behaviour must stay exactly as they are, because native holders depend on them.

Each helper treats the holder pointer as a 64-bit slot that holds a GCHandle as an integer. FreeGcHandle reads the slot as a long, converts it to nint, casts it to GCHandle, frees it and writes zero back. DuplicateGcHandle reads the source slot the same way, allocates a new handle on the same Target and stores it in the destination holder. Both AllocGcHandleForType overloads, one taking APIUnmanagedBoxes.amq* and one taking anq*, allocate a handle for a System.Type and store it. That logic is correct. The problem is that it is buried under fully qualified type names and locals such as handlePtr, sourcePtr and copyPtr. DuplicateGcHandle even declares copyPtr as System.IntPtr while every other helper uses nint.

My plan is to fold each helper into one or two expressions using the short GCHandle name. The reads and writes must keep the same shape: read through a long*, cast through nint to GCHandle, and cast the result of Alloc to nint before storing it. A cleanup of this kind could start storing IntPtr differently or drop the explicit nint step, so I'll keep the casts as they are. I'll also keep the zeroing of the slot after Free, since it is the only guard against a second free of a stale handle.

I'm dropping the two attributes. SpecialName tells tools that a method is an operator or accessor, and DuplicateGcHandle is neither. SecurityCritical probably has no effect on this runtime. The DebuggerStepThrough attribute on FreeGcHandle stays. The short GCHandle name only compiles if System.Runtime.InteropServices is imported somewhere this partial class can see it. I still need to check that, and add the using directive if it is missing. I also need to confirm that nothing looks up these methods by reflection in a way that depends on SpecialName.

A test should round-trip a handle. Allocate one for a Type into a holder, duplicate it into a second holder, and check that both slots hold different handles whose Target is the same object. Then free one, check that its slot is zero, and check that the other handle still resolves to the object.